The task dialog no longer builds against the updated event-kind definitions: it still imports the old survey namespace and assigns an enum entry kind that no longer exists. New tasks should start with an undefined entry kind so the user picks one in the still-visible combo.

In InitNew the dialog creates a task via CollEvent.NewEvent(EventKind.Task) and then sets EventEntryKind to EventEntryKind.Edit. The shared enums have been reworked. Other forms now compare entry kinds as Accession, Item, Location and Taxon, and they cast to int, because the collection event keeps its entry kind as an integer. Edit is probably no longer a member, and in any case it was never a real entry kind. A task should not start tied to one entry type. Undefined fits better and matches the comment that the combo stays visible for the user to choose. I cast it with (int), the same way the other forms do.

The IrisSmartDeviceProject.Survey using is stale, and a sibling dialog drops it as well. I remove it here too. I still need to check that nothing left in this file uses it. A test should confirm that a new task's EventEntryKind equals (int)EventEntryKind.Undefined after InitNew, and that the entry-kind combo is still shown.